When a handler answers, the reader on the other end gets a 4-byte length followed by the text, but the text does not always match that length. The length is counted as UTF-8, yet the text goes out in whatever encoding the console uses. Under Latin-1, an answer such as "Serviço em Operação" comes out with fewer bytes than announced, and the reader stalls or misparses. Answers should arrive whole, in UTF-8, whatever the console encoding. The tests should check the bytes a real reader sees, not the text handed to Console.Out.

Today OpenStandardStreamOut writes the prefix from Encoding.UTF8.GetByteCount(text) to the raw standard output stream, then writes the text through Console.Out. Console.Out encodes with Console.OutputEncoding, so any non-ASCII character is sized one way and written another. Two separate writers share one descriptor, which is also fragile. I plan to encode the text to UTF-8 once, write its length and then those same bytes to the same stream, and flush it. The prefix and the payload then cannot disagree.

The test helper Native.Call hides this. It swaps Console.Out for a StringWriter, so it never sees the prefix, and it gets the text before any encoding happens. Swapping Console.Out again cannot catch the new path, because the bytes no longer pass through Console.Out. So I redirect descriptor 1 itself. I save it with dup, point it at a file in Pasta with dup2 while the handler runs, and restore it in a finally before the file closes. Then I read the file, take the Int32 at offset 0, in the machine's byte order, as the length, and decode exactly that many UTF-8 bytes from offset 4. This relies on libc, so the tests probably assume a Unix-like runner, and that still needs a look.

To pin this down, the service-status test should set Console.OutputEncoding to Latin-1 and still find "Serviço em Operação" intact. Decoding by the declared length means a wrong prefix makes the parse or the assertion fail.